In the drawing loop over the enemy list, each enemy's element pointer is fetched through EnemyIterArrow twice: once for the state check and again for the draw call. The body should fetch it once and reuse it, keeping the skip-state-6 behaviour the same.

Right now the loop walks the enemy list from EnemyListBegin up to EnemyListEnd, comparing the iterators as ints. For every element it calls EnemyIterArrow to read the int at offset 48 and skips the enemy when that value equals 6. Otherwise it calls EnemyIterArrow a second time to get the pointer it passes to MyFrameDrawSprite as an OBJ*. Both calls resolve the same iterator to the same element, so the second one is redundant. It also makes it look as if two different objects could be involved.

I'll store the result in a local Enemy* once and use it for both the state read and the cast to OBJ*. I'm keeping the raw offset read as it is rather than inventing a field name, so the comparison against 6 stays exactly as it is. Iteration, the end check, EnemyIterIncrement and the thrower draw after the loop stay as they are. A test should check that the enemies drawn and the order they're drawn in don't change, and that those in state 6 are still skipped. The using-directive cleanups in the other files are separate and don't affect this loop.